Tween completion callbacks throughout the project are wrapped in a redundant explicit delegate construction, e.g. new EventDelegate(new EventDelegate.Callback(this.X)). This is noisy and harder to read. It should be expressed with plain method-group conversion, and runtime behaviour must stay unchanged.

In InstructionsPinchToZoom, BeginInstructions and RunCloseProtocol each pass a completion callback to ElletecHelper.Tween<TweenAlpha>. The callback is built as new EventDelegate(new EventDelegate.Callback(this.SetInstructionsActive)) or the same shape wrapping InstructionsEnd. C# already converts a method group implicitly to a delegate type when the target parameter is typed. So passing this.SetInstructionsActive straight to the EventDelegate constructor yields the same Callback. The inner construction is pure ceremony. The same pattern shows up in InstructionsDegreePanel, InstructionsPageSelect, CameraPinchToZoom and SlideInMenuBaseClass. GameController does the same with new Action<bool>. I'll clean these all in one pass so the style stays consistent.

The one risk is overload ambiguity. If EventDelegate has another constructor that a bare method group could also bind to, the compiler could report an error or pick a different overload. That still needs a look in EventDelegate. Otherwise this is a compile-time-only change. The fade arguments, durations and the close-flag ordering are untouched. A test should confirm that SetInstructionsActive and InstructionsEnd still fire when their alpha tweens finish.